When a package fails during the download queue, the loader still marks all files as downloaded once the counter reaches the total. That flag should only be set when every package is actually saved. A single failure should still not stall the queue or block moving on to the next scene.

Right now the loop treats a package as done when `GetProgress() == 1 || Error`, advances `actualFile`, and when it reaches `totalFiles` it calls `StorageManager.SetAllFilesDownload()` unconditionally before `NextLevel()`. So an errored package still ends up flagged as downloaded. The next launch then skips the download, even though a file is missing. I'll use the package's `FinishToSave()` as the single "this package is finished" test instead of duplicating the progress/error check here. It probably still counts failures as finished, and that needs a look. At the end I'll gate the flag on `!finalPackages.Exists(p => p.Error)` but keep calling `NextLevel()` either way, so the queue never stalls on one error.

A test should cover the failing case. A file is listed, then deleted from the server once "DESCARGANDO ARCHIVOS" shows. The loader should still request "2 Create User", and `IsAllFilesDownload()` should stay false. `StorageManager.Exists` also needs to return false when the save folder doesn't exist, instead of listing a missing folder.